When someone picks a different start day for an appointment, on the phone's appointment page or in the tablet's two-step add flow, only the start moves to the new day. The end stays on the old day, so the saved appointment can end before it starts or run across days. For a one-time appointment on the phone, the hidden expiry date also stays on the old day. Changing the start day should move the whole appointment: same times of day, same length, on the new day. The tests should also cover picking a start day that differs from the day the page opened on.

The start-date handlers in the two date views work the same way today. One view is used by the phone page and one by the tablet page. Each takes the picked day and rebuilds `mAppointment.StartDate` from that day plus the stored hour and minute, with seconds set to 0. Nothing touches `mAppointment.EndDate`. The end keeps whatever day it had when the page opened, either the day passed to the page or the appointment's existing day. If the user opens the page on one day and picks another as the start, what gets saved has its start and end on different days. On the phone view there is one more stale value: a one-time appointment (`TRepeatType.Alleen_deze_datum`) carries an `ExpireDate` that the user never sees, and it stays on the old day as well.

I'll make the end move along with the start. Before overwriting `StartDate`, I work out how many days separate the new day from the old start's cleared date (`ModelData.ClearTimeDate`), and add that many days to `EndDate`. The order matters, because once `StartDate` is overwritten the old day is gone. I could instead rebuild the end as the new start plus the old duration, which gives the same result. Shifting by whole days is closer to the existing comment, which says "only the day changes", and it keeps the end's own hour and minute as they were. Reading the end picker's value back is not an option, because the end day is not something the user sets here.

In the phone view I also set `ExpireDate` to the new day when the appointment is one-time, so the hidden expiry follows the start. I only do this for that repeat type. For repeating appointments the expiry is a separate choice the user makes, and it should stay as they set it. The tablet handler gets the end shift only. I leave its expiry handling as it is and don't change anything else there.

Edge cases: picking the same day gives a difference of zero, so nothing changes. Picking an earlier day gives a negative number of days, and `AddDays` handles that. Both handlers keep their existing `InvalidateDate` branch ahead of the new lines.

The tests need a way to pick a start day. I'll add a small helper that finds a view by its type name and sets the `DatePicker.Date` of its `mStartDate` field. The phone helper `OnPhonePage` gets an optional move-to day that is applied before the title and the button tap. In the phone test, the edit step now also moves the appointment to the next day. The assertion checks the title, that `TimeStart.Date` is the new day, and that `TimeEnd` is exactly one hour after `TimeStart`. The one-hour length is probably the default duration of a new appointment, so the check shows the length survived the move. The delete step then has to look the appointment up on the new day, which also confirms the model sees it there. The tablet test changes in the same way. The page opens on today, as if the user tapped "+" on today's day view, then tomorrow is picked as the start before NEXT. The check is that the saved row starts tomorrow and ends one hour after it starts.

The stale-end bug is what these tests should pin down: after a day change, the stored start and end are on the new day and the length is unchanged. The phone test does not check the one-time `ExpireDate` directly. It is covered indirectly if the appointment's visibility on the new day depends on it, but that still needs a look.